The single-channel long-spike extractor needs its own settings: the same per-channel thresholds, pre/post windows and disable switch as the advanced spike extractor, plus the one channel it searches. Today the advanced settings class cannot be extended this way. Its values are private, and its save and load code writes a fixed set of elements and skips anything else. A derived class could not store the selected channel with the workflow or copy the inherited values when cloned. The channel choice has to survive a save and reload.

The settings class here, probably ExtractSpikesAdvancedSettings, keeps posThresholds_mV, negThresholds_mV, pre_ms, post_ms and disableExtraction as private fields. Its save routine writes those values and closes node_settings. Its XML reader matches element names against a known set, and when a name doesn't match it just continues, so any extra element is silently dropped. A subclass therefore has no way to add a value to the saved block. It also cannot copy the inherited arrays in its own Clone.

I could have the subclass override the whole save and read methods, but that duplicates all the threshold and window parsing in a second place. I could also put a selected-channel field into the base class, but that burdens every user of the advanced settings with a value only one node needs. Small hooks are better: a virtual SaveExtraValues called just before the closing node_settings tag, and a virtual ReadExtraValue called with the reader wherever an unknown element name used to be skipped. Both default to doing nothing, so the base class writes and reads exactly as before. The fields become protected so the derived Clone can copy them. The System.Collections.Generic import is unused and goes.

The read hook gets the reader positioned on the element. The override has to check the name and consume the text itself, for example with ReadString. The loop still continues afterwards. A file saved before this exists has no selected_channel element, so the channel should just stay at its default. The derived Clone copies into the new instance's arrays, so the default constructor probably needs to size them already; that still needs a look. A test should round-trip the settings through save and load and keep both the thresholds and the selected channel. It should also load an older file that lacks the element, and confirm the base class output is unchanged.